System documents registered under an identifier cannot be imported unless the host was created with module support enabled, and JSON files registered this way are not usable as modules at all. A host with no module settings should still be able to import a registered script by identifier, and import a registered JSON file as a default-exported value.

Right now the constructor sets DocumentAccessFlags.EnableFileLoading only inside the EnableModules branch, together with the ScriptDocumentLoader. The documents added through AddSystemDocument are served by the loader only when loading is enabled, so a host built with ScriptingHostSettings.None never resolves an import like 'legacy' even though the document was registered. I'll set the access flags unconditionally and keep the custom loader gated on EnableModules, so path-based module resolution stays opt-in while system documents work everywhere.

For the import method, the text is read as-is and categorized via Category(moduleEvaluationSettings). A JSON file read that way isn't valid module code. When the resolved path ends in .json (case-insensitive), I'll force ModuleCategory.Standard regardless of the caller's settings and wrap the text as "export default ...;", giving a module whose default export is the parsed value. A test should register a .js file and a config.json under identifiers on a host with no settings, check that a missing file fails, and confirm a module can import both and compute from them.